The diagram designer code no longer lines up with the diagram item dataset. The generated typed row class for tDiagramItem is now named tDiagramItemRow, and several columns were renamed. The designer needs to build and work again against the current schema, with selection, rendering and style setters behaving as before.

In this file, the selection routine declares newRow as tDiagramItemDataSet.DiagramItemRow. It casts each entry of foundRows to that type and passes newRow.ItemID to SelectDiagramItem. The dataset's row type is now tDiagramItemRow, so the declaration and the cast both point at a type that no longer exists. I am renaming the type in both places and leaving the logic alone. ItemID is still read the same way, and atLeastOneRowFound still gets set as it does now. I am not adding an alias or wrapper type, because every consumer should follow the schema directly.

The same change runs through the other designer files. The CoreRenderDiagramItemRow signature changes. Column names move from Color to Colour, so FillColorA becomes FillColourA and FillGradient becomes FillColourFillType. The obscurely named row fields in the wrap-mode and display-toggle setters become readable names such as ElementChanged, DisplayAttributes and DisplayOperations. Any remaining references in files not yet touched still need checking. A test should confirm the designer compiles and that selecting items by a search still selects every matching row.